On the Unfollow Board page, when the saved list shrinks, for example after items are removed, while the user is on a later page, the page can start past the end of the list. The user then sees the no-result view even though entries still exist on earlier pages. The page should move back to the last page that still has items.

LoadUnfollowBoards reloads UnfollowBoards from the store for the selected account, sets Globals.TotalCounts, and calls UpdatePagedData and then NavService.NotifyPageChange. CurrentPage is kept across reloads on purpose. Nothing checks whether it still fits the new count, so after a shrink the slice can be empty and the no-result view appears wrongly. The doc comment states this behaviour, so it has to be updated along with the fix.

The fix is to clamp CurrentPage to TotalPages after TotalCounts is set and before UpdatePagedData runs. TotalPages is probably derived from that count, so the order matters. When the list is empty, TotalPages is probably 0. I only clamp when TotalPages is greater than 0, so the page is never set to 0 and the real empty state still shows the no-result view. I only move the page back, never forward, so a page that is still valid is left unchanged.

A test should cover three cases. First, being on page 3, shrinking the list to two pages, and checking that the user lands on page 2 with items. Second, a valid page that stays unchanged after a reload. Third, an empty list that keeps the page and shows the no-result view.